Several raster helpers in MapLib, such as Raster2Bitmap, DrawGridLines and GetLlBitmapFromRasterStore, can only be called as plain statics through the class name. Sibling helpers for meshes, grid lookups and reprojection are being made callable on the instance at the same time. Callers should be able to write things like rasterStore.Raster2Bitmap(), rasterStore.DrawGridLines(bmp, …) and rasterStore.GetLlBitmapFromRasterStore(out …) directly on the raster. The API should read consistently across the library, and existing static-style calls must keep compiling and behave exactly as before. Discarded results in this file should also be written in one unambiguous form.

In this class, ToBitmap is already an extension on RasterStoreFast, but it only forwards to Raster2Bitmap, which is a plain static. DrawGridLines and GetLlBitmapFromRasterStore<T> are plain statics too, so calling code has to spell out the class name. Helpers in other MapLib and ImportExportLib classes are moving to extension form: GetRasterValue, GetRasterValueClosestQuad, ToMesh, CloseSolid and Reproject. These three should match so callers can chain off a raster consistently.

The fix is to put `this` on the first parameter of Raster2Bitmap, DrawGridLines and the generic GetLlBitmapFromRasterStore<T>. The generic keeps its `where T : RasterStore, new()` constraint, so it only attaches to RasterStore types. Adding `this` keeps every existing static call valid, including ToBitmap's internal call and the call in SaveImageOfRasterStore. That makes the change additive, with no call sites that must change. The other option, wrapping each method in a new extension the way ToBitmap wraps Raster2Bitmap, would only add more pass-through methods for nothing. ToBitmap and Raster2Bitmap now both appear on the instance under different names. Their signatures match, so there is no overload ambiguity, just two names for the same thing. I leave ToBitmap in place so its callers are not broken.

I also change the discards to the explicit form: `var _` in the deconstruction of generateBitmapToDrawOn, and `out var _` in the short SaveImageOfRasterStore overload. With `var _` the slot is always a discard. A bare `_` could bind to a variable named `_` if one were ever in scope. Behaviour does not change.

A test should call each method both ways, as a static and as an extension, on the same RasterStoreFast and check that the resulting bitmaps or streams match. It should also check that the freeze flag is still honoured.